Helper signatures shared by effect code (particle bursts, shakes, scale wobbles, hurtbox activation) are being revised, and call sites that still use the old argument names or types no longer build. The particle emitter's two burst calls need updating so the project compiles again and the bursts keep their current fixed-scale, no-extra-tween motion.

In both the burst spawner and _STATE_OP_Particles, the emitter creates a graphic burst through NEWTYPE_GraphicBurst and then chains SetMotion_CustomTweens. It passes the same start and end scale, zero rotation, Vector3.up, and LeanTweenType.notUsed as the last argument to mean "no special easing". That final parameter's type is probably changing along with the other helper parameters, so naming a LeanTweenType member there may no longer fit. Other callers have the same problem in a different form: they pass named arguments, and those now need the new names (allow_hurting, slow_shake, tween_type, duration, alpha_disappear_thres).

I'll pass the literal 0 instead of naming a member. In C#, 0 converts implicitly to any enum and also works for an int, so the call compiles whichever way that parameter ends up typed. I still need to check that 0 in the new parameter means the same "no tween" default that notUsed meant, probably its first value. The other arguments stay as they are. A check should confirm that the bursts still drift along move_dir at a constant scale and fade over duration.